The heat staking one-chip step can miss the DG master's heat-staking-done event when it arrives quickly, before the run command has been answered. The step then waits until its timeout (10 minutes by default) and fails although the chip was heat staked. The step should catch an early finish event and succeed, as the droplet generation step already does.

Right now HsOneChip sends RunHsChip(_chipId) to the DGMaster on the local controller first. Only after that does it build the event set for HEAT_STAKING_DONE_EVENT and the error event and activate it with WaitTypes.Any. If the master raises the done event while the command is still being answered, nothing is listening for it yet. The step then sits on _timeout and fails. The comment above the call even says that the command goes out before the events are registered. The fix is to put the CheckForApiError/RunHsChip call after events.Activate and update that comment. I am not adding retries or a longer timeout, because they would hide the ordering bug instead of fixing it. The chipId parameter stays unused, and _chipId is still what gets sent.

If RunHsChip returns an API error after activation, CheckForApiError probably throws. Whether the activated event set is cleaned up on that path still needs a look. The test that covers the droplet step's early finish event should gain a heat staking step. The fake device fires HEAT_STAKING_DONE_EVENT immediately after DGMaster_RunHsChip, with a short Timeout, and the test should assert that both dg and hs succeed with no prompts.